The SDK reaches device configuration through several terse aliases: `nd`, `geq()`, `ger()` and `geh()`. Two of them duplicate the `Configuration` property, and all of them hide what they return. I want those cryptic aliases gone so callers use one clearly named path to configuration and errors, and the code reads better.

Right now `owner.nd` is just a getter that returns `Configuration`. `geq()` does the same on the platform side, and `ger()` hands back the errors dictionary. This file registers each available reading as a number attribute through `owner.nd.addNumber` and reads thresholds back through `owner.nd.getLong`. None of these aliases adds behaviour. They only make it unclear that the same `CPLLCIO` object is behind `nd` and `geq()`. I'm removing `nd`, `geq()` and `geh()`, and renaming `ger()` to `getErrors()`. That means every caller has to move to `Configuration`, including the readings helpers here, the extension classes, the restart notice and the Enphase platform.

I'm not keeping the aliases as deprecated forwarders. They would leave two names for the same thing, and those names would keep spreading. This should be a pure rename, so keys, labels, defaults and the `Available()` filter stay exactly as they are. Anything else still calling `nd` or `geq()` will fail to compile, which shows me where to look. Beyond a clean build, a test should check that attributes get established and thresholds retrieved with the same values as before.